In the softball lineup page, picking a player or fielding position for a row does nothing if it is the same entry that was last picked, even for a different row. Every pick for the tapped row should take effect, and a cleared pick should not crash.

Today PlayerTappedCommand and FieldingPositionTappedCommand only record _selectedLineUp and raise the tapped event. The backing fields _selectedPlayer and _selectedPosition still hold the previous pick. Their setters probably return early when the value is unchanged, and the picker probably does not report a same-item selection either. So choosing the same player or position again for a new row never reaches the code that updates the row. My fix is to null the relevant backing field when a row is tapped and raise OnPropertyChanged for SelectedPlayer or SelectedFieldingPosition. That way the bound picker clears, and the next pick counts as a change.

Because the property now becomes null while _selectedLineUp is set, the binding can push null back through the setter. The existing code then dereferences value.MemberId. I'll guard the update with value != null. I haven't seen the SelectedFieldingPosition setter, so it still needs a look for the same null dereference. Tests should cover three cases. Tapping two rows and choosing the same player for each should update both rows, and the same goes for positions. A null assignment after a tap should leave the row unchanged and not throw. Choosing MemberId 0 should still clear both the player and the position.